The sales summary report works out each goods row's quantity and amount, and each package row's, by copying and scanning the whole sales result four times per row. With many goods and a long date range this makes the report needlessly slow, and the long one-line expressions hide what the numbers mean. I want the same figures as today: cancelled sales left out, refunded sales subtracted from what was sold. The work should be done with far fewer passes over the data, and the rule should be easy to read in the code.

For each goods row the report sets `cx.mount` and `cx.total` from `result2`. Each of the two expressions calls `result2.ToList()` twice and filters the whole sequence each time, once for rows matching `p.goodsid` that are neither cancelled nor refunded and once for rows that are refunded but not cancelled. That makes four full copies and four full scans per goods item. The package block does the same with `all.ToList()`, filtering on `packageid == package.id`. Because this runs inside the loop over goods and over packages, the cost grows with items times sales, and each copy allocates a new list.

The figures themselves are right. The problem is the repeated work, and the fact that the rule "ignore cancelled, subtract refunds" is buried in four near-identical lambdas. A slip in one of them would be hard to spot.

My plan is to filter once per item, by id and not cancelled, and then split that smaller set into sold and refunded, with a short comment stating the rule. Both the quantity and the amount then come from those two subsets. I considered grouping all sales by goods id up front, which would remove the per-item scan entirely. But that reshapes the loop more than I want in a change meant to keep the output identical, so I'll stop at one scan per item. For goods I'd like to call `FindAll` on `result2` directly without copying it. That only compiles if `result2` is already a `List`, and I still need to confirm that where it's built. For the packages, `all` is probably not a list, so one `ToList()` stays there.

The edge cases need to behave as before. `Convert.ToBoolean` on a null `isrefund` or `iscancel` gives false, and the new code applies the same calls, so null flags fall into the same buckets as today. Sums over empty subsets are zero, so an item with no sales, or only cancelled ones, still gets 0 for both values. A refund-only item still gets a negative quantity and amount, just as the current subtraction produces. The `Convert.ToDecimal` wrapper around the amount difference stays, so the type of `cx.total` is unchanged.

A test should feed a mix of rows for one goods id and one package id: plain sales, refunds, cancelled sales, cancelled refunds, and rows for other ids. It should then assert that `mount` and `total` equal sold minus refunded with all cancelled rows ignored. It should also cover an item with no rows, and confirm the report output is the same as before on the same data.